The test classes that drive the app against the in-process replacement server each repeat the same setup and teardown: start the server, point http_proxy at it, keep saved values in a temp folder, then reset the scene and statics afterwards. The copies have drifted apart. The punch-job tests should use one shared setup, so that each class only seeds its own data and cleanup behaves the same everywhere.

Right now PunchJobTests builds everything itself. It calls StringCode.initcharrndtable, starts a WorkServer on port 0 in a unique temp folder and sets http_proxy to that port. It walks up from AppContext.BaseDirectory until it finds 001_part/Resources and sets Resources.folder to it, and it points PlayerPrefs.path into the folder. Field initializers capture the earlier proxy, Resources.folder and PlayerPrefs.path before the constructor changes them, and Dispose puts them back after Engine.Reset, StaticState.Restore and srv.Stop. The other engine-collection classes do nearly the same thing with small differences: ServerTests never resets the engine, and CompanyJobTests skips StaticState.Restore. I am moving all of this into one abstract base that every class derives from. Its constructor runs before the derived one, so srv.store is ready when PunchJobTests adds ACME01.

The base ends a test by clearing http_proxy rather than restoring the earlier value, which matches what the report and server tests already do. It also does not set Resources.folder. PunchJobTests and StoreRootJobTests are the only classes here that set that folder, and after this change neither will. I still need to check whether the punch scene depends on it, or whether it already resolves correctly without being set. The base also gives this class an HttpClient it never uses, which does no harm. To confirm the change, the existing punch tests should pass unchanged, and the whole engine collection should run in one process to show that no proxy or static state carries over between classes.